When a buyout's time is over, the buyout bar over the building cannot end it. The buyer cannot finish its buyout, and the owner cannot close one another user runs on its building. Both buttons should complete the buyout, so that a successful one hands the building over.

This class sits under the bar over a building. It already places the bar from the model's position and its rotated shape, but nothing handles the bar's complete and buyout buttons. I am adding two handlers. Each one fetches the latest buyout for buildingModel from Session.current.buyouts and does nothing when there is none, or when its completedAt is still ahead of TimeProvider.time. The complete button goes on only if the buyout's user is the current user. The other-user button goes on only if the current user owns the building. Both end through facade.currentUser.BuyoutComplete, so the choice between the by-user and the plain action stays in the action layer. I do not pick one here. Handing the building to the buyer and emitting BUYOUTCOMPLETED also happen in the action.

The guards matter because a tap can arrive early, or can come from someone who is neither the buyer nor the owner. A test should pin down that pressing CompleteButton after the buyout's 2 s adds one building and takes 400 coins. It should also check that Buyout_complete is logged.